Every test class for the application forms (खातेदार सविस्तर माहिती, इकरार, सामान्य अर्ज, वारस कुळ and others) carries its own copy of the same helpers: a fake PDF byte array, a random mobile number, a throwaway user, and the four steps that sign in and choose शिवाजीनगर on the hub. The copies have already drifted, with different mobile prefixes and differently shaped PDF helpers. I want one shared place for this setup, used by every class, so a change to sign-in, village choice or the user table is made once. Test behaviour should stay the same.

Today `KhatedarDetailsTests` defines a static `Pdf` byte array holding a minimal PDF header and trailer. It also has `NewMobile`, which returns "7" followed by a random number from `new Random().Next(100000000, 999999999)`, and `NewUser`. `NewUser` inserts a `kd`-prefixed username with `md5('Test@123')` into `mhror_pde.pde_users` so that the dashboard lists only that test's own applications. `Open` signs in, posts "newapln", then changes `ddlDistrict` to 25, `ddlTaluka` to 1 and `ddlVillage` to 272500010001 before pressing `btnPersonalInfo_701`. `IkrarTests`, `GenApplicationTests` and `VarasKulTests` repeat almost the same code with small differences: mobile prefixes of "9" and "8", user prefixes of "gen" and "kul", and in `VarasKulTests` a `Pdf(string text)` that embeds a comment.

The problem is duplication, not a bug. Four or more copies of the hub navigation mean that if the village codes, the button name "newapln" or the sign-in flow change, each class has to be edited by hand. The copies have already drifted, which shows how easily that happens.

The `Web` helper class is the natural home because every test already goes through it for `SignIn`, `Post`, `Change`, `Exec`, `Scalar` and `Drive`. I plan to add `Web.Village(user)` for the sign-in-and-pick-शिवाजीनगर sequence, `Web.NewUser(prefix)`, `Web.NewMobile()` and `Web.Pdf()`. I keep the prefix as a parameter on `NewUser` so that rows left in `pde_users` can still be traced to the class that made them; here it stays "kd". I could have used a shared base class for the tests instead. Static helpers on `Web` fit better, though, because `Open` differs per class only in the hub button it presses, and `VarasKulTests` takes the `Web` as a parameter rather than creating it.

There are edge cases. The per-class mobile prefixes disappear, so tests in different classes may now draw from the same number space. Since each number is still random over roughly nine digits, a collision is unlikely, but any assertion that depends on a mobile being unique across classes deserves a look. The shared `NewMobile` should still produce a ten-digit number that the forms accept. `Web.Pdf()` needs to satisfy the upload check, which here must accept a `.pdf` file, and returning a fresh array per call is harmless. `VarasKulTests` used a text argument, probably to make uploaded files distinguishable, so I need to check whether its assertions rely on file contents before it moves to the shared version.

In this file, `Open` becomes a call to `web.Village(user)` followed by the same post of `btnPersonalInfo_701`. `Upload` passes `Web.Pdf()` for both files, the tests call `Web.NewMobile()`, and the two that made their own user call `Web.NewUser("kd")`. `System.Text` is still needed because `UploadOtherThanPdfIsRefused` builds a text payload with `Encoding.ASCII`. The other test classes change the same way, and `Web` gains the four members.

No new test is needed, since the behaviour is meant to be identical. The existing tests are the check. The khatedar search for "101" should still list the same options, drafts should still save with the given mobile, uploads should still land under `Web.Drive` with the expected names, and the non-PDF upload should still be refused with "फक्त .PDF फाईल निवडा". If all of these pass across every class, the shared navigation reaches the same hub state as the copies did.